Each time SignPDF on LordevanPDFSingHelper is called, it leaves behind the Form1 it shows, and that form is never disposed. The form should be released once signing finishes, whether the user presses Sign or Cancel. That keeps repeated calls from COM clients from piling up undisposed forms, and a test should confirm it.

Today SignPDF creates a Form1 and shows it. On accept it sets bResult to true and reads PDFSingedFile from the form. Then it returns, and the form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so it probably keeps its handles and controls until finalization. The fix is to call oForm.Dispose() just before returning. The form's result and PDFSingedFile are read before that point, so disposing there is fine. A using block would also work, but one Dispose call at the single exit is the smallest change.

The test helper in SignPDFTests already finds the open Form1 on Application.Idle and presses AcceptButton or CancelButton. I'll have it keep a reference to that form, then assert IsDisposed after SignPDF returns. Since the helper runs for both bAccept values, the test covers disposal on the Sign path and on the Cancel path. If the form never showed up, oShown would stay null and the assertion would throw, which flags that case as well.